The location detail page and its sibling views are hard to read. The constructor's room key is called "selectedItem", locals have clipped or vague names like "sfv" and "streamRead", and the menu animation passes its start height as "00". Worse, two comments are wrong. One says the delivery list reloads every time the page reappears. The other says a saved note goes out with a quantity of 0. Anyone trusting these comments will misjudge what the page does. I want the names and comments to describe the code accurately, with no change in behaviour.

The constructor takes an int called selectedItem and stores it straight into RoomPk, so the name hides what the value is. OnAppearing awaits ViewModel.GetSelectedDeliveries with RoomPk, Customer, Driver and OnSite, then sets BindingContext. The comment above that call claims the list reloads on every appearance, for example on return from the signature page. The photo path builds a StoredFileView into a local named sfv and wraps it in a LocationStoredFileView. GetResponseCallback reads the body through a StreamReader named streamRead and disposes it together with the stream and the response.

The comments are the real issue, and I have to check them against the view model before I rewrite them. GetSelectedDeliveries probably returns early once IsDataLoaded is set, so OnAppearing still calls it on every appearance but the deliveries load only once. I need to confirm that guard in the view model before the comment says so. Likewise, the note branch hands DetailsNoteView.noteToSave to ViewModel.Note, and the POD event the view model builds probably zeroes a weight field, not a quantity. I'll read that code before writing "weight".

I'm keeping the work to naming, comments and one literal, and leaving the loading logic alone. I could make OnAppearing skip the call itself, but the flag already sits in the view model, and moving it would change behaviour in a task meant to change none. So the parameter becomes roomPk to match RoomPk, and sfv becomes storedFile. The reader becomes streamReader to match the sibling DetailsPage. The start value 00 becomes 0, which is the same number, so the menu still grows from 0 to 120 over 250 ms in 16 ms steps with CubicOut.

The same cleanup belongs in the sibling views. In DetailsPage, selectedItem becomes eventId, since it feeds App.CurrentEventId. Its _body cast becomes a plain body local, streamReader1 becomes streamReader, and a stray double semicolon after PushAsync goes. The dialer page's DilerName becomes DialerName. Another page's OnAppearing doc comment also claims a reload on every appearance and needs the same IsDataLoaded wording, after checking its own guard. Renaming a constructor parameter breaks any caller that passes it by name, as in selectedItem: something. I need to search for such calls to both constructors. Positional callers are unaffected.

Behaviour should not move at all, so a test should pin down the current behaviour. Constructing LocationDetailPage with a room key should leave RoomPk equal to it, with Customer, Driver and OnSite carried through. Appearing twice should fetch deliveries only once, which also checks the corrected comment. The photo upload should still send a LocationStoredFileView carrying the base64 data and the current user's StaffId.